The shadow-casting tool chooses which script to run from the wrong input. It looks at the multipatch input instead of the DEM-or-height input, so a DEM path or a constant height does not pick the correct branch. The choice should follow the DEM-or-value parameter.

Right now Execute reads paramvalues element 3, which is input_multipatches, and passes its text to File.Exists. If that text names an existing file, the code runs cast_shadows.py, and otherwise cast_shadows2.py. A multipatch feature class path rarely passes File.Exists in the way a DEM file would. That means a DEM given in input_dem_or_value can still end up in the constant-height script, and the surrounding comments even describe this wrong wiring as intended. The fix is to read index 4, input_dem_or_value. An existing file there means a DEM and selects cast_shadows.py, and anything else is a constant height and selects cast_shadows2.py. I also update the comments so they say the relative script paths resolve against the assembly folder through ScriptRunner, not the working directory. That still needs a check in ScriptRunner itself.

I should probably also confirm that index 4 matches the parameter order in ParameterInfo and UpdateParameters. One edge case is a DEM stored as a raster in a geodatabase, which File.Exists will not detect. A test should run the tool once with a real DEM file and once with a number such as "10", and assert which script runs each time.